In the text-layout helper that splits characters into words and lines, the four loops that walk a character sequence keep a local called currChar. It actually holds the character after the one being visited, not the current one. The misleading name makes the space-handling rule, "a space right before '\r' or right after '\n' does not close a word", hard to read. It also invites mistakes when someone edits these loops. The name should say what the variable holds, with behaviour left exactly as it is.

Each of the four near-identical loops iterates over characters with an index. It declares currChar and backChar, both starting as a space, plus backcharFsize. When visitor.ix + 1 is less than characters.Count(), currChar is set to the Char at visitor.ix + 1, so it is the following character. The current character is visitor.value.Char, which the loop reads directly when it checks for a space. Later, in the space branch, the test !currChar.Equals('\r') && !backChar.Equals('\n') decides whether the space closes a word and adds an entry built from tops/tops2.

The trouble is only naming. Beside backChar and visitor.value.Char, the name currChar suggests the visited character. A reader checking the line-end rule has to trace the assignment to see it looks one position ahead. The comment inside the first loop already talks about "the next and previous characters", so the code and the comment disagree in vocabulary.

I will rename it to nextChar, which pairs naturally with backChar and matches the comment. I considered removing the variable and indexing characters inline at the use site. That would repeat the bounds check and the ElementAt call inside the condition, and it would lose the default-to-space behaviour that makes the last character's lookahead fall through harmlessly. Pulling the four loops into one shared method is tempting given how similar they are. But they differ in which list supplies minFirst and minLast: tops.First with tops2.Last, tops2.First with tops.Last, and tops.First with tops.Last. Merging them is a larger behavioural risk than this task warrants.

The rename must cover every declaration, assignment and read in all four loops. Each loop has its own local scope, so there is no clash between them. I should check whether any other variable named nextChar already exists in those enclosing scopes, because C# would reject a shadowing local. That still needs a look across the surrounding method, though the loops appear self-contained. Nothing outside these blocks should refer to the local, since it is declared inside the foreach body.

Edge cases are unchanged by a rename, but they are worth keeping in mind. On the last character the lookahead stays a space, so a trailing space still closes a word. The backward lookup uses visitor.ix - 1 > 0, which is strict. The comment notes that this leaves the first two characters with a font size of 0 and backChar as a space at index 1 too. I am not touching that condition here. Whether it is intended is a separate question that I will not fold into this change.

For tests, I want the existing word-splitting behaviour pinned so that a slip in the rename shows up. The inputs should include a space immediately before "\r" producing no empty word entry, and a space right after "\n" likewise. A space between two ordinary words should still close a word, and so should a space as the final character. Each input should run through all four layout branches, so that every renamed loop is exercised and its word entries compared before and after.